The database server cannot answer a query for workflow file hashes. Sending the file-hash query args fails with a "not supported" NotImplementedException, because the runner has no way to start that query. A query that needs up-to-date hashes has nothing to refresh them first. Today the runner only knows how to refresh data by parsing, or by running the query directly. Clients need to ask for the current hash of each workflow file in a project. The answer must reflect what is on disk, so the hashes have to be computed and stored before the query reads them.

Today the runner's query dispatch is a chain of TryStartQueryJob calls, one per supported args/result pair. Any args type that is not in the chain falls through to the NotImplementedException. When a query job is started, its UpdateRequiredType decides what runs first. Parse runs StartDetectChangesJob, which re-parses changed workflows before the query's start task. Every other value goes to the else branch. There is an IFileHashJob type already registered, but nothing in the runner schedules it. So a query declaring UpdateRequiredType.Hash has no pre-step that brings the stored hashes up to date.

I'll add QueryFileHashArgs/QueryFileHashResult to the dispatch chain with its job factory. I'll also add a Hash branch that calls a new StartFileHashJob before the start task. That helper follows the shape of the detect-changes flow rather than sending hashing through the parse pipeline. Hashing is much cheaper than parsing and doesn't need the write-model job. The FileHashJob runs on HashTaskFactory with a partial-result callback. Each batch of FileHashResult spawns a HashWriteJob on WriteDbTaskFactory, and each write task is registered in the context under the IWriteFileHashJob name. Writing batches as they come keeps the database writes on the write scheduler and overlaps them with hashing. It avoids waiting to write everything at the end.

The tricky part is ordering. The continuation, which is the query itself, must wait for all write tasks, not just the hash task. So when the hash task finishes I do a Task.WhenAll over context.GetTasks(nameof(IWriteFileHashJob)). All partial callbacks have fired by the time the hash job completes, so every write task is registered by then. Both continuations use distinct wait keys from JobRunnerExtensions.GetWaitTaskKey and the context cancellation token, so cancelling the context stops the chain. If no partial results arrive, WhenAll over an empty set completes at once and the query still runs.

Wiring elsewhere: IJobFactory and JobFactory gain the FileHash, HashWrite and QueryFileHash factories. ServiceRegistry registers IWriteFileHashJob → HashWriteJob and the query job. A test should send QueryFileHashArgs for a small project and get one hash per workflow without an exception. It should also check that a file edited between queries comes back with a changed hash, which shows the query reads data written after hashing.